In a built test battle scene there is no emote button, so a player cannot open the emote dialog. The battle manager also has no reference to one. Multiplayer emotes therefore cannot be exercised, for example tapping emote, choosing one and seeing it reach the opponent. The scene should offer this the way the real battle UI does.

The battle UI builder creates the turn-end and menu buttons, and it wires a menu button into the BattleManager through Set(manager, "menuButton", ...). Nothing like that exists for emotes. BattleDialog has an OpenEmoteDialog entry point, but nothing in this built scene calls it, and the manager's emoteButton field is probably left null. That would break any code path that shows or hides the button in multi battles. I'll add a button named "emoteButton" of type Battle.BattleButton. It uses the same Button helper, calls "Battle.BattleDialog" / "OpenEmoteDialog", and sits at (900, -200, 0), clear of the menu at y 400 and turn end at y 0. Then I'll assign it to the manager.

One detail differs from the menu button. The menu reference is stored as the BattleButton itself, but for emoteButton I'll pass BattleButtonNamed("emoteButton").gameObject. The manager field is probably a GameObject that gets toggled active, so I should check its type before assigning. A rank-match test should touch the button and check that BattleEmoteDialog opens. It should then select an emote, see "EmotePlay_2" reach the peer, and check that playerEmote shows locally and enemyEmote appears when the peer sends one.